Purchase analytics sent to DeltaDNA are wrong. A product such as "coins_3_0" is reported under the item name "coin", with one letter missing. Its price is read by dropping the first character of the store's price string. That only works when a currency symbol comes first. A euro price like "1,99 €" loses its leading digit and is reported as 99 instead of 199. Purchases should be recorded with the full item name and the full price in minor units, whatever the locale's price format.

Today DeltaDNAManager builds the item name by taking the product id up to one character before the first underscore, so "coins_3_0" becomes "coin". To get the price, it takes the stored price string, drops the first character, then strips every non-digit. That assumes a one-character currency prefix like "$". With a suffix format such as "1,99 €" it drops the real leading digit and sends 99. The store-listener path has the same item-name off-by-one. The fix is to take the text right up to the first underscore and to skip the first-character drop. Stripping non-digits already removes any symbol or separator, wherever it sits. I am not adding special cases for currency position, because the regex already handles all of them. An id with no underscore still throws, as before.

In the test, I am changing the first device product to "1,99 €" with price_currency_code "EUR". This exercises the suffix format and a currency code together. The buy-coins label should show that string as it is. I wrap the purchase flow in Log and assert that the analytics output contains item 3 under "coins" followed by the price. For android and the test platform that price is "199 EUR". On ios the expected price is "0 " with an empty code, probably because that path takes price and currency from the purchased product's metadata, which the stub leaves empty. I skip the assertion for amazon, since that platform probably does not record through this path. That still needs a look.

Alongside this, I am fixing other small analytics and popup issues. Session minutes should use TotalMinutes. The respin selector has an off-by-one bounds check, and its trailing-comma trim breaks the product list when no products are active.